When a postback such as a sort leaves the grid unbound, the rows rebuilt from view state should keep their client ids on the rendered table rows, and each row's context menu should point at its own row. The grid should behave after a sort as it did before: row clicks and context menus must keep working.

Today, on a postback where dataBound is false, the ItemCreated-style handler adds the ID attribute from e.Item.ClientID and sets the first menu's ContextHtmlElementID at that point. For the other rows it emits a script that hard-codes the element id as this.ID + "__ctl" + (ItemIndex + 3). The comment I'm adding explains the timing problem. Rows rebuilt from view state are only in the grid after ItemCreated, so the ClientID read there is probably not the final one. The computed "__ctl" id also does not match the real ids like control_ctl03. I'll remove both from the per-item handler and let the handler tolerate that.

In the later post-rebuild block, guarded by IsPostBack and !dataBound, I'll loop over this.Items. For each row I set the ID attribute. For item 0, when contextMenu is on, I assign the last RadMenu in rdm its ContextHtmlElementID. For the other rows I build the menu script from item.ClientID. The test should sort, then check that the tr ids control_ctl03 and control_ctl04 appear in order, and that cm0 and cm1 target those ids. It should also check that a row postback from the sorted page still yields "ItemPage 04".